The code-readiness level that marks a feature toggle as shipped is being called `CodeReadiness.Release` rather than `CodeReadiness.Released`. The compiler feature toggles still refer to the old name. That covers the graph data copy toggles for arrays and waveforms, semantic analysis on priority change, the Windows executable icon and the configurable splash screen visibility. These toggles need to use the new name so the project builds again. Each toggle must keep the readiness level, dependencies and enabled state it has today. Nothing about which features are on in shipped builds should change.

Several toggles in the `CompilerFeatureToggles` provider pass `CodeReadiness.Released` to their `ExposeFeatureToggle` attributes:
- `GraphDataCopyPerformanceImprovementForArrays`
- `GraphDataCopyPerformanceImprovementForWaveforms`, which also lists the arrays toggle as a dependency
- `SemanticAnalysisOnPriorityChanged`
- `IconForWindowsBuiltExecutable`
- `ConfigurableApplicationSplashScreenVisibility`

The last three also pass an empty dependency array. Separately, the static property `IsGraphDataCopyPerformanceImprovementForArraysEnabled` asks `CodeReadinessSupport.AllowReadiness(CodeReadiness.Released)` directly instead of going through a toggle lookup. So the old member name shows up both in attribute arguments and in ordinary runtime code.

The readiness member is now named `Release`. Every reference to `Released` has to move to the new name, or this file stops compiling. This is purely a rename at the call sites. The meaning of the level is unchanged: these toggles are still the ones treated as shipped, and `AllowReadiness` should return for `Release` exactly what it returned for `Released`.

I could keep an obsolete alias member named `Released` with the same underlying value. That would leave this file untouched. But two names for one enum value make it ambiguous which one new toggles should use, and `ToString` or parsing would only ever produce one of them. Updating the references directly keeps one spelling everywhere. For these attributes and this property, that costs no more than the alias would.

The waveforms property is cut off just below the arrays property. It probably also checks readiness, either directly or through its dependency on the arrays toggle, so I need to read the rest of this file for any further `Released` references. Beyond this file, I'll search the whole solution for `CodeReadiness.Released`, including other feature toggle providers and tests. I also need to check whether readiness levels are ever written or read by name, for example in settings or configuration files. If they are, a stored "Released" string would no longer map to a member, and those places would need the new spelling too. The toggles with no readiness argument (class dotted properties, built application debugging, the reflection scheduling toggles and the rest) use whatever default the attribute has. They are unaffected.

A test should pin down that nothing moved except the name:
- Each of the five toggles still reports the `Release` readiness.
- The waveforms toggle still depends on the arrays toggle.
- `IsGraphDataCopyPerformanceImprovementForArraysEnabled` is true under the same readiness settings as before, which in a normal build means enabled.

If existing tests assert on readiness by name, I'll update them to the new spelling rather than loosening them.